In the settings window, the code that records a hotkey from a key press refers to WPF's key enum through an alias called WpfHotkey. The name is misleading. The enum it points to is the general System.Windows.Input.Key, not anything hotkey-specific, and the file already names its other aliases after the type they stand for. This is a readability cleanup: the alias should say plainly that it is the WPF key type, so anyone reading the hotkey capture logic can tell WPF keys apart from WinForms types. Behaviour must stay exactly the same.

The settings window's key-down handler takes the pressed key from the event. When Alt is held, e.Key is Key.System and the real key is in e.SystemKey, so the handler substitutes it. A lone modifier press (left or right Ctrl, Alt, Shift, or either Win key) returns early and keeps the previous hotkey. Otherwise the handler builds a bitmask by querying Keyboard.IsKeyDown for each modifier pair: Alt is 1, Ctrl is 2, Shift is 4, Win is 8. Every one of these references goes through the alias WpfHotkey = System.Windows.Input.Key.

Nothing is broken. The problem is only the name. WpfHotkey suggests a hotkey type, while the thing it names is the plain WPF Key enum, and the values it is compared against (LeftCtrl, LWin, System and so on) are ordinary keys. The neighbouring aliases, WpfKeyEventArgs, TextBox and WinForms, each carry the name of their target type. WpfKey fits that pattern and separates it from anything on the WinForms side. I'm doing the same kind of tidy-up elsewhere: another view's SystemWinForms alias becomes WinForms, and some numbered step comments lose their numbering.

The change is to rename the using alias and every use of it in this file. I could have dropped the alias and imported System.Windows.Input outright. The file aliases deliberately, though, probably because the WinForms namespace is also in play and both sides have TextBox and KeyEventArgs types, so an open import risks ambiguity. The handler also already spells out System.Windows.Input.Keyboard in full. I'll leave that fully qualified rather than widen the scope of this rename.

The only real risk is missing a reference. The compiler would catch that, because the old alias would no longer resolve. I still need to check the rest of this file, beyond the handler, for any remaining WpfHotkey uses, and confirm that no other file in the same namespace relied on it. Using aliases are file-scoped, so that should not be possible, but a quick search costs nothing. The new alias must not collide with any existing identifier here either.

No new test is needed, because behaviour does not change. If hotkey capture has tests, they should still pin down three things: Alt combinations resolve through SystemKey, a lone modifier leaves the stored hotkey untouched, and the modifier mask comes out as expected, for example 6 for Ctrl+Shift. A successful build plus a manual check of recording a Ctrl+Alt combination in the settings window is enough for this rename.